In the Ifc4 code, the TryRelConnectsPortToElementFromIfcString and TryRelConnectsStructuralActivityFromIfcString parsers type their success flag as IfcLogical. Here that alias means a plain boolean, but in other files IfcLogical means a nullable boolean. Readers comparing files get misled. These signatures should say plainly that the flag is a true/false result, matching the cleanup of other type aliases elsewhere.

This file declares IfcLogical inside the namespace as an alias for System.Boolean. The Try…FromIfcString parsers use it only as the first element of their (success, result) tuple. That flag starts as `var ok = true` and is cleared when a field fails to parse. It is a plain pass/fail value, not an IFC LOGICAL with an unknown state. Other generated files alias IfcLogical to System.Nullable<System.Boolean>, so the same name means two different types depending on which file you read.

Redefining the alias as nullable here would be wrong, because it would change the tuple type that callers deconstruct. Dropping the alias and writing bool is the right fix. The compiled signature already resolves to (bool, IfcBase), so callers should need nothing. I have to find every other use of IfcLogical in this file and replace it with bool, or the file stops compiling once the alias is gone. This fits the wider cleanup that swaps IfcReal for double and drops the ImportIfcInterfaces qualifier. A test should check that a malformed field still returns success false with a non-null result, and that well-formed input returns true.